On Mono, after the product form is cleared, the multi-store grid stays bound to an emptied table. Clicking its new row then commits an empty row, and the store list does not open. After clearing, the grid should behave like the grid of a new item so stores can be picked normally.

Today the clear routine handles a bound grid differently from an unbound one. When dt is not Nothing and still has rows, it calls dt.Rows.Clear() and rebinds gv_MultiStore.DataSource to the same dt. The grid ends up bound to an empty table. Under Mono, a grid bound to an empty table commits an empty row when the user clicks its new row, and its store list does not open. The unbound path only clears the grid's own rows, and only when there is more than one. Emptying the table, or skipping the rebind, cannot fix this, because any empty binding brings the fault back. So I set dt to Nothing and the DataSource to Nothing. This also covers a dt that was already empty.

The same fault can occur when an item is loaded. So in FillGvDataByBarcode I unbind the grid and clear its rows when SelectByBarcode returns no rows, and bind dt only when it has rows. I still need to check whether code that tests IsNothing(dt) afterwards, probably the save routine, treats the grid as unbound, and whether the unbound grid's columns survive the unbind. A test should clear the form on Mono after loading an item that has stores. It should then click the new row and confirm the store list opens and no empty row is committed.